The CSV export writes an extra value at the front of each reading's row, the raw `vr` reading, so the columns no longer line up with the headers. Rows should carry only the readings the export is meant to include, so spreadsheets read correctly.

Two export paths, one over `binaryReader` and one over `br`, build each row the same way. They decode `vv` and `vi` from four bytes each, then append `vr.ReadingDisplay`, `vi.ReadingDisplay`, `vv.reading` formatted to three decimals, and `(vv.reading * 1000) / mV`. The `vr` value comes first, so every later field sits one position to the right. Its header line probably has no matching column, though I still need to check how the header is built. The fix is to stop writing `vr` in both places and leave the other fields and their formats as they are.

I will not add a header for `vr` instead, because that value is not meant to be exported. Whatever reads `vr` from the stream probably has to stay so the reader stays aligned for `vv` and `vi`. A test should export a known record and check that the row starts with `vi`'s display value and has the same field count as the header.